The code that fills in logoff timings is hard to follow because the structure returned by QueryLogoffTimes is held in a variable called computerTimes, which suggests machine-level or startup timings rather than a session's logoff phases. Similar naming slips turn up elsewhere in the WMI provider: placeholder names like val and val2, a misspelled boolean, an event-log query named for only one of the events it watches, and an enumerator named for logoff timings that returns configurations. Names should say what each value holds, with no change in behaviour, so the next person reading or tracing this code is not misled.

In this method, for each entry in timingsToQuery, we call Com.UpmService.QueryLogoffTimes with the session number and get back a UpmCom.UpmProfileTimes and a status. That structure gives the logoff start, the CPS, registry and file sync completion times, and the overall completion. We turn them into DateTime values on the timings object, infer the start times the service does not report, and finally check Completed together with status 87 to decide whether the session is still incomplete. The local that holds the structure is named computerTimes, but nothing here concerns the computer. These are the logoff times of one session, so the name misleads anyone reading the trace output or the start-time inference.

I want to rename the local to logoffTimes and update every place it is used: the out argument, the trace call, each field conversion, the CPS and registry start checks, and the final incompleteness test. I am deliberately not touching the logic. The rule that CPS start equals logoff start when CpsCompleted is nonzero stays as it is. So do the choice between LogoffStart and CPSProcessingComplete for registry start, the shared assignment of FilesystemProcessingStart and RegistryProcessingComplete, and the status != 87 condition. Mixing a behaviour change into a rename would make both harder to review. I also considered restructuring the method, for example pulling the conversion into a helper. A rename is enough to fix the actual confusion and keeps this change easy to check.

One edge case matters. The variable is declared before the try block and assigned only through the out parameter. The later check of Completed relies on how the catch block leaves control flow, and I can't see that here, so it still needs a look. A pure rename keeps whatever definite-assignment behaviour the compiler already accepts, so it cannot introduce a new problem there. I need to replace every occurrence, including the one in the final if, or the build will fail. That failure is the safety net for anything I miss.

Other files get the same kind of cleanup. The managed enumerator EnumerateLogoffTimings builds a List<Configuration>, so EnumerateConfigurations is the honest name. Because it carries [ManagementEnumerator], I should check whether the WMI provider registration or any consumer depends on the method name. The misspelled GetSessionNumberSuceed becomes gotSessionNumber. The query named desktopReadyQuery becomes upmQuery, since its watcher handles every UPM event from that source and not only desktop-ready ones. In FindSessionDetails, val and val2 become sessionNumberValue and userSidValue.

Tests should confirm that behaviour has not changed. Feeding known UpmProfileTimes values through this path should produce the same LogoffStart, CPS, registry, filesystem and LogoffComplete DateTimes as before. That includes zero fields mapping to default(DateTime), and the incomplete-session branch firing only when Completed is zero and status is not 87. Beyond that, a clean compile and an unchanged WMI class enumeration are the main checks.